The desktop companion doesn't build: the check that decides whether to replace the installed IXVALOR Screen helper on macOS compares against a disposition the policy enum doesn't define. It should build again and overwrite the installed helper only when the screen policy calls for an upgrade.

When a helper is already installed, DesktopCompanion checks whether runtime inspection is needed. If so, it computes the installed hash and signature validity; either way, it then asks DesktopScreenPolicy.InstalledDisposition for a verdict. Any verdict other than MacScreenDisposition.Replace returns the existing copy. But MacScreenDisposition was declared with Upgrade, Keep and PreserveNewer, and no Replace, so this comparison cannot resolve. That declaration is moving out of the preview-package interface file. I still need to confirm where it lands and that it keeps the same members.

The fix is to compare against Upgrade, which is the only member meaning "install the candidate over what's there". I am keeping the shape of "anything else keeps the existing copy" rather than listing Keep and PreserveNewer. That way any member added later defaults to leaving the user's install alone. A test should cover both sides. An Upgrade verdict must reach the destination and replacement path. Keep and PreserveNewer must each return the existing path untouched.